Several methods in the remoting layer store a value in a local variable only to return or assign it on the next line: the single-entry stats lookup, the LND start and stop wrappers, the sentinel magic-link call, the server-configuration getter, the agent config download link and CanAcceptSession. This makes simple pass-through code look more involved than it is and clutters reviews. I want these spots tidied so each returns or assigns its result directly, with no change to what any method returns or when it awaits. Nearby cleanups of the same kind in sibling files belong with this.

Each of these methods computes a value, names it, and hands it back straight away. The LND wrappers await SendLndRequestAsync or SendLndStopAsync into `ret` and return it. SendSentinelMagicLink and the agent config path await a hub call into a named string and return it. The configuration getter does the same with `settingMeta`, and CanAcceptSession sets `canAccept` to true and returns it. In the stats loop, `s` holds the first element of the GetUidTraceStatsAsync result before it goes into `outputArray[index]`. None of these locals is read twice, logged or used in a later branch, so they add nothing. Folding each expression into its return or assignment is the narrowest fix. Anything broader, such as reworking CanAcceptSession's unused parameters or the double call to GetSettingStorage in the getter, would change more than this task covers, so I leave those alone.

The awaits need care. I keep every `await` where it is and keep `ConfigureAwait(false)` on the two hub calls, so continuation behavior does not change. The `[0]` index stays on the awaited result, and the null check before it still guards the call. The sibling files need the same kind of cleanup. In one, the LND request response is never read, so I drop the variable but keep the await, which means the expected-response wait and its cancellation token still apply. In another, a `(byte)` cast on the constant 2 is redundant and can go. The third has a `(RemotableBase)` cast before Dispose, and that one I check first. Removing it is only equivalent if `progInfo`'s own type resolves Dispose to the same method. If an explicit interface implementation differs, the call would behave differently.

Because behavior must not change, the existing tests are the main check. A test should show that StartLndOnSentinel and StopLndOnSentinel return exactly what the underlying send returns, true and false alike. It should show that null entries in the stats array still leave their slot unset while the index advances, and that the configuration getter still returns null when there is no setting storage.